When WAVE rejects an event, or sending it to WAVE throws, the transaction server drops the event silently. Nothing reaches the log, so lost events go unnoticed. A refused or failed event should leave an error in the log. An event that arrives after the manager has been disposed should be dropped quietly, with no exception.

Right now SendEventToWave calls _waveEventProvider.Execute<CreateEventResponse> and throws away the result. The surrounding catch (Exception) has an empty body. So a null response, a response that carries an error, or an exception all look the same as success. Reading errorString was not possible until now, because CreateEventResponse kept its properties private; they are being made public in that class. I'll keep the response and treat either null or a non-empty errorString as "WAVE did not take the event". That case logs an error with the description and the error text. The catch gets the exception and logs its message. I won't rethrow, because the send path should keep going and not tear down processing.

On the receive side, the handler posts to _rawEventBufferBlock. After Dispose has dropped the buffer, that post fails. A null-conditional post drops the late event and doesn't throw. The service test should stop the WAVE stub, post a grant event, and look for "WAVE did not take the event" in the log file.